Several flight director cue calls in this panel still build their arguments from the old generic argument wrappers. The handlers on the other side now expect named, typed cue payloads. The calls that break are helm guidance toward the selected object, warping selected characters out, clearing the stage, and deleting characters. With the mismatched shapes, these buttons fail to drive their handlers. The calls need to send payloads the handlers actually accept.

Right now this panel sends `Helm.ShowGuidance` with `new VariableArgsOf<int>(_spawnedObject.Id)`, which is a positional wrapper. It sends `Character.SetMotionState` with `VariableArgsOf<CharacterMotionStateEnum>(Departing)`. `Stage.ClearStage` and `Stage.DeleteCharacter` both get an empty `VariableArgsOf()`. The cue handlers appear to have moved to named payload types, so these positional wrappers no longer line up with what they read. Other call sites are already being brought in line the same way: throttle uses `MultipurposeFloatValueCue`, the NPC steering delete uses `EmptyCue`, and the motion-state buttons in the other flight director panel use `NpcMotionState.SetStateCue` with `state` as a string. I'll follow that pattern here so every sender agrees.

Guidance takes `MultipurposeIntValueCue { value = _spawnedObject.Id }`. The navigation station's anonymous object also now uses `value`, so both senders match. Warp out sends `SetStateCue` with `state = CharacterMotionStateEnum.Departing.ToString()`. The handler probably parses the enum from its name, so string names must stay stable. No `Id` is needed because departing has no target. Clear stage and delete take `EmptyCue`. The `using` for `VALVATOR.ScenarioPackage.Script.FlightDirector.UI.Station` becomes unused and goes. The existing guards stay as they are: the null `_spawnedObject` early return and the `continue` in the loops. A test should check that each button produces a cue whose payload deserializes into the handler's expected type, especially that `Departing` round-trips by name.